The first byte that each message writes on the wire comes from the position of an entry in the MsgType enum. Adding, removing or reordering entries in that enum can silently change the protocol, and older peers then misread every message. The tag bytes for Reconfigure, ReconfigureAnswer, CarQuery, CarList, Snapshot, JoinAccept and Events should stay fixed no matter how the enum is edited.

Right now every Write method starts its output with w.U8((byte)MsgType.X). The byte that goes out is whatever number the compiler gives that enum member. Nothing at the write site shows the value, so a small tidy-up of MsgType can shift the whole message table. The fix is to write each tag as an explicit literal: 16 for Reconfigure, 17 for ReconfigureAnswer, 14 for CarQuery, 15 for CarList, 3 for Snapshot, 1 for JoinAccept and 4 for Events. I could instead assign explicit values inside the enum. But then the wire format still hangs on a type that other code edits freely, and the number is still hidden from anyone reading the writer. Putting the literal in the writer makes the format plain where the bytes are emitted.

Before I swap them, I need to confirm that these literals match what the enum currently produces. If they do, nothing on the wire changes. If any differ, this is a real protocol change. The receiving dispatch probably still switches on MsgType, so it needs a look, because a mismatch there would send messages to the wrong reader. A test should pin the exact first byte each Write emits, so that any future drift between writer and dispatcher fails loudly.